In HeroCtl, several button action coroutines name their Hashtable parameter `has_param`, which reads like a typo of `hash_param`. This affects action_hero_btn, action_display_equip_btn, action_hide_equip_btn and action_can_suicide_potion_btn. Please rename the parameter consistently so these handlers read clearly and match the naming convention, with no change in behaviour.

Four action coroutines in HeroCtl take a Hashtable called `has_param`: action_hero_btn, action_display_equip_btn, action_hide_equip_btn and action_can_suicide_potion_btn. The name is most likely a misspelling of `hash_param`, and `hash_param` is the clearer name for a Hashtable argument. Inside these four methods, only action_display_equip_btn and action_hide_equip_btn actually read the parameter, and they only pass it to RenderView. action_hero_btn broadcasts with null, and action_can_suicide_potion_btn broadcasts with a fresh Hashtable, so in those two the rename touches only the signature.

This is purely a local rename. In C#, callers that pass arguments by position are unaffected. These handlers are probably invoked by name through the message or action system, and in that case only the method name matters, not the parameter name. What still needs a check is whether any caller uses named arguments (`has_param:`), because such a call would stop compiling. A project-wide search for that spelling would settle it. I am only renaming the parameter in these four methods and leaving the other methods in the file as they are. No new test is needed beyond confirming that the project compiles and that opening and closing the equip box still calls RenderView with the same table.